The scripted player that drives the game's NGUI interface from text commands can click, send messages and type into inputs, but it has no way to perform a drag, so anything built on dragging cannot be scripted or tested. It also cannot address one of several sibling objects that share a name, because paths resolve only through plain GameObject.Find, which picks an arbitrary match. I want a "drag PATH TARGET" command that drags one object onto another, and a path syntax NAME#N that picks the Nth active child with that name, usable wherever the player takes a path.

Right now each command line is split into up to three words. The second word is resolved with GameObject.Find, and that result becomes go for click, send, input and show. Argument also falls back to GameObject.Find for object arguments. The default branch prints the usage line, and after the switch a null go with a path given is reported. There is no drag case, and a path can't distinguish siblings with the same name. Lists of item slots or cards built from one prefab all carry the same name, so the script can't reach the second or third.

For paths, I'll add a Find helper and route every current GameObject.Find call through it: the command's target and the fallback in Argument. The helper splits on '/', locates the first segment containing '#', and uses GameObject.Find on the prefix before it, so plain paths behave exactly as before. From there it walks the remaining segments by hand. Each segment is NAME or NAME#N, with N counted from 1, and it picks among the children of the current object whose activeSelf is true and whose name matches. Counting only active children fits the idea that the script addresses what is on screen. One edge case is a '#' in the very first segment. Then the index is 0, the prefix is empty, GameObject.Find gets an empty string, and the loop doesn't run because it requires i > 0. That would probably return null and be reported as not found, which is acceptable. A malformed number after '#' would throw from int.Parse. I'll accept that for a test tool, but I should keep it in mind.

For drag, I'll copy what NGUI's camera sends during a real pointer drag instead of inventing a new message. The sequence is OnPress true on the source with the pointer placed over it, then OnDrag with the screen delta to the target with the pointer moved there, then OnPress false. Widgets like drag-and-drop items probably read the pointer position on release to find the drop surface, so EngineHost.Pointer has to actually sit over the target at release. I'll send all of these with DontRequireReceiver so objects without handlers don't log errors. The drag case needs a third word for the target. If either object is missing, I'll null go so the shared not-found report fires.

To get a screen position, I need the inverse of the camera's ScreenPointToRay. I'll transform the object's world position into the local space of Camera.allCameras[0] and map it with the orthographic UI layout: x scaled by the screen height and centred on the width, y from -1..1 onto the height. This assumes the first camera is the UI camera with that projection, and I still need to check that EngineHost's ray code matches.

The usage line needs the new command added. Tests should cover three things. First, plain paths still resolve as before. Second, NAME#2 picks the second active sibling and skips inactive ones. Third, a drag between two objects delivers press, drag and release, with the pointer over the target at release, and a missing target is reported.